When there are more Begruendungen than the configured count, filling the motivation text box fails, because the new document is assigned while a change block is still open on the box. The motivation paragraphs should appear reliably, and the clearing should still be grouped as one change.

Right now the branch taken when Begruendungen exceeds EmbeddedData.GetInt(61844) calls BeginChange on MotivationRichTextBox and clears the current document's blocks. It then builds a fresh FlowDocument with one Paragraph per begruendung and assigns it to Document, and only after that calls EndChange. The box refuses a Document assignment while a change block is open, so the swap fails and the reasons never show up.

I move the Document assignment to after EndChange. Clearing and building the new document stay inside the block. I considered removing BeginChange and EndChange entirely, but keeping them still groups the clearing into one change. The comment needs rewording so it says the block covers only the clearing and explains why the assignment comes after. A test should drive this branch with more reasons than the threshold and check that no exception is thrown and that the box's document holds one paragraph per reason, in order.